Printed commercial reports can show a header that does not match the rows beneath it. The date range on the printout is read straight from the date controls, even when the range checkbox is off or the controls were edited after the last search. The item and item group lines appear whenever something is picked, whether or not the search filtered by it. A stale end date can also survive from an earlier search. Pressing Print while a search is still running prints early. The printed parameters should describe exactly the search whose results are printed.

Today the search handler sets FromDat from ucDate1 when CkbFromToDate is checked. It sets ToDat only if ucDate2 holds a valid date, and otherwise leaves it alone, so the old end date carries over. The report parameter builder ignores those fields. It reads PRM_From_Date and PRM_To_Date directly from ucDate1 and ucDate2, and it adds the PRM_Kala_* and PRM_GKala_* keys whenever ucKalaProperty1.MyKala or ucGroohKalaProperty1.MyGroohKala is non-null. The header therefore reflects the current state of the controls, not the search that filled _lstDataSource.

I'll make the last search the single source of truth. In the search, an invalid second date will set ToDat to 0, which means no end, so nothing stale survives. The parameter builder will pass FromDat and ToDat. For item and group, the keys appear only when KalaId_From or GKalaID_From is non-zero and the picked control value has that same ID. If the user picks a different item after searching, the key is left out instead of showing the wrong one. I considered storing the whole picked objects at search time. Comparing IDs against fields the search already keeps is smaller, and the existing rule that a layout must not assume these keys exist still holds. One thing still needs a look: what FromDat and ToDat hold when the checkbox is unchecked. The else branch sets them, and the layouts probably treat 0 as "no bound", but I should confirm that.

btnPrint_Click currently starts a search only when dg.DataSource is null. It checks whether the search button is disabled, as a sign that a load is running, only inside that branch. If a search the user started is still running, print() goes ahead on old data. I'll move the disabled check outside the branch so any running load sets _printAfterLoad and returns, and AfterProcess does the printing. This assumes AfterProcess honours _printAfterLoad for any load, not just the ones Print starts. That is worth verifying.

Tests should pin down several cases. After a search with an invalid end date, ToDat is 0 even if the previous search set an end. With the range unchecked, the printed dates match what the search used, not the controls. Changing the picked item after a search drops the PRM_Kala_* keys, while an unchanged item keeps them. Print pressed during a running search defers until the load completes.